Several report methods in the entities layer still throw NotImplementedException. These are the declaration-of-harvest listings (surfaces per producer, farm history, harvest summary), the clock-in sheets and reports, the fixed-asset listings and some production-order listings. Opening any of those reports from the application fails. Each method should return its dataset under the table name the report expects, honour the filter conditions it receives, and include the person and article names the reports print. Without this, users cannot get harvest, attendance or asset information out of the system.

Today the repository classes for harvest declarations, clock-ins, assets and production orders expose dataset methods that only throw. The shared Listado helper in the base repository already does the real work. It filters a SQL string through Entities.Filtra with the given conditions, runs it and renames the first table. So each stub mostly needs a query and a table name. Listado is protected today, and I make it public so these queries can be run from outside the subclasses as well. Several reports need the names behind Fk_persona and Fk_articulo, so I add a static ConNombres helper that wraps any table or subquery in joins to Persona and Articulo, rather than repeating the same two LEFT JOINs in every query.

In this file I keep the view definitions as SQL strings on small classes. V_DeclaracionCosechaPrimera totals Alb_liq_lin quantities per campaign, person, farm, plot and article, and wraps that in ConNombres. V_Declaracio_resum_collita builds on it to count distinct members and farms per article. V_Fichajes and V_FincasPropuestasModificacion add the day and the person or farm description. Other queries refer to these by name as `V_...` tables, so the database probably needs matching views created from these strings. That still needs a look, along with whether the Spanish ñ in `Fk_campaña` survives in the view column names.

Edge cases: the LEFT JOINs keep rows whose person or article code has no match, leaving the name null. Grouping uses positional GROUP BY, so the column order in the SELECT must stay stable. Tests should check, for each report, the table name, that a condition actually narrows the rows, and that the harvest summary counts each member once even when they have several plots.